Factory mode needs a regression test. It should be decided only by the Finished value in the ProcessFlow section of the process-flow ini. A Finished key with the same name in another section must not change the outcome. When the machine is in factory mode, fetching the driver list should go straight from selection to installing with every driver included, without the operator ticking anything.

The status presentation's CheckFactoryMode reads the ini at AppParameter.AsProcFCFilePath plus ".ini". A naive key lookup would probably take the first Finished it meets, whatever section it sits in. That would put a machine in or out of factory mode by accident, and nothing pins this down now. The test writes the file twice. The first version has Finished = 0 under Other and Finished = 1 under ProcessFlow, and CheckFactoryMode must return false. The second version swaps the values, and CheckFactoryMode must return true. The swap catches a lookup that ignores sections and takes the first Finished, in either direction. The file's directory may not exist on a clean test machine, so I create it first.

For the install path, I set IsFactoryMode from that check and then run GetUpdateDrivers on the catalogue model with three cameras written. The test asserts that NavigationRecorder saw SelectionPage and then InstallingPage, and that all three drivers are updatable, so no tick was needed. Cleanup sits in a finally block: it disposes the locator's TaskConsumer and deletes the ini, so later tests do not start in factory mode. Whether CheckFactoryMode itself needs a fix to pass this still needs a look.